When a cutscene is showing, the scene's UI root is simply hidden. Any popups or talk panels the cutscene opens are probably parented to that hidden root, so they never appear. Popups and talk panels opened during a cutscene should show inside the cutscene's own UI, the way the gacha cutscene already handles it. When the cutscene ends, the scene's UI should work as before.

Right now, when the cutscene starts, `HandleUIRoot(true)` asks `SceneManager.Instance.GetCurrentSceneUIRoot()` for the root. It deactivates that root unless the cutscene is its child, and keeps it in `hiddenSceneUIRoot` so it can be turned back on later. The trouble is that anything opened during the cutscene probably goes under the current scene UI root. Those popups and talk panels land in an inactive hierarchy and stay invisible. Hiding the root fixes nothing for them. The fix is to make the cutscene's own root the current scene root, which is how GachaCutscene behaves.

So on show I look up the cutscene's `UIRoot` with `GetComponentInChildren` and cache it in `uiRoot`, falling back to `transform` if none exists. I save the previous root in `hiddenSceneUIRoot` and call `SceneManager.Instance.SetCurrentSceneUIRoot`. On hide I hand the saved root back. This needs a `uiRoot` field and, if it doesn't exist yet, a `SetCurrentSceneUIRoot` on SceneManager. The old `IsChildOf` guard and the null check on show both go away. If the previous root was null, the restore step is skipped, so I still need to check what that leaves as the current root.

A test should open a popup mid-cutscene and confirm it is parented under the cutscene root. It should also confirm the original root is current again once the cutscene ends.